Checking a file's signature leaks unmanaged memory on every call, because the trust data built for the file is never released. Repeated checks in a long-running process keep growing memory. The check should free everything it allocates while still giving the same results.

The verification method builds a WINTRUST_FILE_INFO for the file name, wraps it in a WINTRUST_DATA, and then allocates unmanaged buffers for the action GUID and the data structure through UnmanagedPointer, which are released by their using block. The WINTRUST_DATA itself probably copies the file info into its own unmanaged allocation and keeps only a pointer, and nothing ever frees that. So each call leaks one block. I want WINTRUST_DATA to own that allocation and release it when disposed. Then I can scope it with a using that encloses the existing UnmanagedPointer block. I could free the pointer by hand in a finally inside this method, but the type does the allocating, so letting it clean up keeps ownership in one place.

The copy marshalled into dataPtr shares the same file info pointer. The disposal therefore has to come after every WinVerifyTrust call, including any closing call, and the outer using covers that. If WINTRUST_DATA is a struct, copies could free the same pointer twice, so the dispose must be idempotent, for example by zeroing the pointer after freeing it. A test should run the check many times and confirm memory stays flat and the results are unchanged for signed and unsigned files.